Picking left, right or middle in the joystick options moves the joystick sideways correctly, but on a scaled or offset canvas it also jumps vertically and in depth. The joystick should keep its current height and depth and only change horizontal position.

Each branch of the option handler sets joysticTr.localPosition with a local x of -220, 220 or 0. It takes y and z from joysticTr.position, which is in world space, and writes them back as local values. The existing comment admits this only holds when the parent sits at the world origin with no scale. On a screen-space canvas the parent is typically centred on the screen and scaled, so world y, which is the canvas offset plus local y times the scale, ends up far from the intended local y. The joystick drifts every time a button is clicked. The fix is to read y and z from localPosition, so all three components stay in the same space.

I could instead convert the target into world space and set position. That would bring in the parent's transform for no gain, since the x targets are already local offsets. A test should put the parent off-origin and scaled, for example at the screen centre with half scale, with the joystick lowered. After each click it should check the full local vector, not just x.